When a player's insanity rises above four tenths of its maximum, the gameplay HUD should briefly flicker and then go fully dark for a few seconds before returning. This is job 46. Nothing currently pins that behaviour down, so the effect can regress without anyone noticing.

The other tests in this class start a round, let the engine loop run, and assert on HUD container state. The insanity-driven HUD blackout has no test yet. I want one that starts the game, runs seven seconds so the HUD is fully up, and confirms HostRoot.alpha is 1. It then sets Player.insanityLevel to half of maxInsanityLevel, which is above the four-tenths threshold. After two seconds the HUD should be dark: alpha 0 and GameplayUiVisibility.IsVisible false. After four more seconds alpha should be back at 1.

I'm choosing 0.5 rather than a value just over 0.4 so the test doesn't depend on the exact comparison at the boundary. The timings assume the flicker finishes within two seconds and the dark phase ends within the next four. That part of the implementation still needs a check. Because the player and the round are shared state, the finally block resets insanity to 0, calls ShipLeave, and runs five seconds so later tests start clean.